The stored procedure wrapper classes (the `Contact_LoadPrimaryCompanyByPersonId`, `UserLoadSoonToExpire` and similar provider wrappers) declare their column-ordinal fields in more than one place. These are the private Integer fields such as `_CreatedBy`, `_CustomData` and `_Locked` that hold a column's position in a result set. Because the classes are partial, the same member is probably being declared twice across their parts. That blocks the build. Each ordinal field should be declared exactly once. Every property must keep reading the same column as it does today.

Each wrapper inherits `Provider.StoredProcedureWrapperBase` and keeps one private Integer per column. A constructor fills each one with `GartaNiaDB.SQLDataReader.GetOrdinal(...)`, for example `_Disabled` and `_CVR`. The read-only properties then pass the stored position to a `GartaNiaDB` getter. The classes are declared `Partial`, and the getters still refer to these fields. So the fields I am about to drop in this wrapper must already exist in another part of the same class, probably a generated one. I need to confirm that field by field before deleting anything, including the long block of status, permission and identity ordinals here.

I could delete the other copy instead. I would rather keep the declarations in the other part, even though the ones I am deleting sit next to the code that fills them. That way I don't edit the generated part. The XML doc comments on the deleted blocks go with them. Those comments note that an unset Integer stays 0 and would read column 0. That still holds after this change, because a declaration does not change a field's default.

The `Values` class has the same pattern with `MAX_UPDOWN_VALUE_FOR_SECURITY_PWD_LENGTH` and `DEFAULT_COUNTDAYS_OF_SAVE_LOG_MODULE`. I will drop them there only if another part of `Values` still defines them with the same values. Otherwise callers lose them, or the log-retention default quietly changes.

A test should pin down three things. The solution should compile. For a sample result set, each property on these wrappers should return the column that matches its name, so no ordinal field ends up unassigned. The two constants should keep their current values.